Driving school videos go wrong when one level has more than one video, or when a video exists in only one language. Level 3 now has a second video, "the pit lane", that is in English only. Today that entry still gets a Danish title and a Danish local path pointing at some other level's file. The chain of per-level requests can also skip or repeat levels when a level returns several entries. Each video should link only to its own downloaded file. A language with no file should have no path and nothing to download. Every level should be fetched exactly once.

Inside the success handler, the check on `lvlCount` runs inside the loop over the returned entries, once per entry. Below 8, each pass increments `lvlCount` and fires `DrivingSchoolVideos_Call` again. So a level with two entries, such as level 3 with its pit-lane video, sends two follow-up requests, for two successive level numbers. Each reply then chains on its own, so levels are probably requested more than once, in overlapping chains. A level that returns no entries never reaches the check at all, so the chain would probably stall there. The `isUrlLoaded` flag only hides the symptom at the very end. I am moving the whole completion-or-next-level block out of the loop, so it runs once per reply after all of that level's entries are added. I keep `isUrlLoaded` as a guard, and its comment becomes more general.

The second problem is an entry whose URL for one language has no .mp4 file. `GetTitle` probably returns an empty string in that case; the new filter relies on that, so I should confirm it. `Load_URLs` still adds the empty title and its URL to the language lists, so something might try to download a non-file. I only add the title and URL when the title is not empty. Both lists in a pair are skipped together, so the parallel-index rule the summary describes still holds for each pair. The English and Danish lists can now differ in length. That is fine because they were never index-linked to each other, but anything that assumed equal lengths still needs a look.

`AssignPaths` matches with `vPath.Contains(title)`. An empty title is contained in every path, so the last downloaded Danish file gets assigned to the English-only entry. That is the wrong `dk_vPath` users see. Substring matching is also loose in general: a short title can match a longer file name that contains it. Skipping empty titles here as well would fix the symptom but leave the loose matching in place. Instead I compare `Path.GetFileName(vPath)` with the title exactly. An empty title then matches nothing, and each entry only gets its own file. I need to make sure System.IO is imported. The existing loop structure keeps "last match wins", but with exact names there is at most one real match per directory.

Edge cases: a level returning an empty list must still advance to the next level. Level 8 must still trigger `Load_URLs` only once. An entry with both languages missing ends up with no paths and no downloads.

The test should pin down that level 3's pit-lane entry has an English path ending in `videosDrivingSchool/en/level_3_pit_lane.mp4` and a null `dk_vPath`. The existing assertions that all levels up to 8 load and play must still pass, including the 7-item Danish tutorial list and the level 7 and level 8 URLs. Together these show the request chain neither skips nor stalls.